Clean up small leftover noise in the weapon and UI scripts. Stray double semicolons, unused locals, and redundant string temporaries clutter the code and draw compiler warnings. They should go, and nothing about how labels, leaderboards, or equipping behave should change.

In the weapon tab's stat display, the line that sets UILabel_Dmg.text from aCurrentWPD.dmg ends with a stray second semicolon. It is an empty statement that compiles fine but looks like a typo. Btn_test has the same double semicolon after GetWIBySaveStr. Elsewhere there are dead locals: theChildArray arrays that are allocated but never read in GUI_UpGrade_Manager, tempWeaponInfoJS in the part manager's buy handlers, an unused LeaderBoardData in FakeLeaderBoard, and a tm_str copy in FPS_Request that just aliases theVaule.

I'm only deleting and simplifying here, not restructuring. Each edit has to keep the observable output the same. The damage label still shows dmg.ToString(). The ammo string concatenation `"" + "/" + gs.clips` reduces to `"/" + gs.clips` with identical text. Trimming theVaule directly gives the same split and the same empty-string early return. The FakeLeaderBoard constructor call is the one deletion that needs a look, because its side effects aren't visible from this code. There is nothing new to test beyond a clean build and a quick check that the labels read the same as before.